Merging duplex scans breaks when the front and back pages have different channel counts involving an alpha channel. A BGRA back page with a BGR or grayscale front, or any back page with a BGRA front, hits the wrong colour conversion. Mixed-format duplex pairs should merge correctly.

When the channel counts of frontImage and backImage differ, DuplexMergeHelper converts the back image to match the front. Right now there are only two branches. If the front has 3 channels, the back is treated as grayscale and gets GRAY2BGR. Otherwise the back is assumed to be BGR and gets BGR2GRAY. That logic only holds when the images are some mix of 1 and 3 channels. A 4-channel back image sent into GRAY2BGR is the wrong input for that code, and OpenCV will probably reject it. A 4-channel front currently lands in the BGR2GRAY branch, which produces a 1-channel image, so the channels still don't match.

My fix keys the conversion on the front's channel count and then picks the code from the back's count. A 3-channel front takes BGRA2BGR or GRAY2BGR. A 4-channel front takes BGR2BGRA or GRAY2BGRA. The remaining 1-channel front takes BGRA2GRAY or BGR2GRAY. Because this branch only runs when the counts differ, each ternary only has to tell apart the two other counts. Tests should cover all six unequal pairs of 1, 3 and 4 channels. Each should check that the merge works and that backConverted ends up with the same channel count as the front.